In a project set to kBTU/h, the indoor unit property dialog can flag a capacity shortfall that isn't real. An earlier fix made it add the room's other unit's corrected capacities in kBTU/h. With Load Sharing on, though, the capacity break for a unit that borrows another unit's surplus is still wrong. The borrowed surplus is added in kW. When temperatures are in °F, the °F values are fed into the sensible ratio, which expects °C. A unit that shows no shortfall in kW/°C should show none in kBTU/h/°F either, so users aren't misled into adding capacity.

In the Load Sharing branch of IndoorUnitProperty, the dialog builds target2 as target1 times currentcapabillitySum. That is the surplus the unit may borrow from the system. It then adds target2 directly to requireCool or requireHeat to get capabillitySystemSum, which is compared against inputCool or inputHeat. The sensible check works the same way. It compares (requireCool + target2) * Ratio against inputSensilbe. The Ratio comes from a quadratic fan factor on the wet bulb read from _wbCoolingUpDown, with the dry bulb read from _dbCoolingUpDown. That factor is written in °C: the comment notes that WB 19 gives a factor of about 1.000.

The requirements and inputs are in display units, so kBTU/h when the project uses kBTU/h. target2 is probably still in kW, since it adds without conversion. So the sum mixes units and the borrowed surplus is understated. The temperatures are read as shown in the up-downs, so in °F a WB around 66 goes straight into a curve built for °C and gives a nonsense ratio.

I want the smallest fix that matches the existing pattern in this dialog. First, convert target2 with BtoDCapa wherever it joins a display-unit requirement: cooling, sensible and heating. Second, convert both temperatures with DtoBTemp before they reach the fan-factor formula. Converting the whole comparison back to kW would also work, but inputCool, RoundDigit and the shortfall labels all work in display units, so converting only the borrowed term touches less. Because BtoDCapa and DtoBTemp presumably pass kW and °C through unchanged, the kW/°C behaviour should stay as it is.

In the test, I extend the existing kBTU/h case to run twice. The first pass keeps the earlier check on the shared room. The second pass turns on System.LoadSharing and switches temperature to FahrenHeit. It then detaches the other unit so it has no room and no requirements, leaving its capacity as surplus. Finally it sets a warm room (cool DB 30, WB 23, heat DB 10) with loads 3.12, 2.03 and 3.6 that the unit alone cannot cover but can cover by borrowing. The test should pin down that the cooling, sensible and heating error labels all stay hidden.